The project change log page has problems. When proposal data is used, the proposal financial summaries are recalculated from the change logs, but their line items keep growing on every recalculation instead of showing the current figures. The page also reacts to project header updates from the layout before its own change log data has loaded, and it does not build against the reworked financials factory arguments. Users also want a change log report: project number, contract financials, and the live change log entries with their statuses. The totals on the page must stay correct as entries are edited.

Today, `OnInitializedAsync` subscribes `DtoUpdated` to `Layout.DtoUpdated` right after reading the ElraNix URI. That happens before `GetProjectChangeLogPage` returns and before `Dto` and `editContext` exist. If the layout raises the event in that window, probably because the project header finishes loading while the change log page is still fetching, the handler runs against a null `Dto`. I want the subscription to sit directly after `Dto` is cloned from `DtoOriginal` and `editContext` is built. Then the handler only fires once there is state to update. A side effect is that a page that never gets to that point never subscribes. That seems right, but I need to check that the dispose path unsubscribes without assuming the subscription exists.

The proposal totals loop has a real accumulation problem. For each proposal it creates `FinancialsDto` lazily with `??=`, and it does the same for `FinancialLineItems`. It then adds line items built from the included change logs. Because the list survives between calls, every recalculation, such as a status change or an amount edit, appends another set of lines on top of the old ones. Assigning a fresh list each time makes the line items a pure function of the current change logs. `FinancialsDto` itself stays lazily created, so other fields set on it are kept. I deliberately do not reset the whole DTO.

The financials factory `FinancialsDto.CreateFinancials` has had its parameters renamed elsewhere. The call here uses named arguments `hasTax` and `description`, so it has to switch to `isPostContract` and `lineItemNameLabelOverride`. The values stay the same: false, and "PRIMARY PROPOSAL" for the primary proposal or an empty string otherwise. I should confirm that `isPostContract: false` keeps the old meaning of these pre-contract proposal summaries. The rename is not purely cosmetic, and the override label should still land where the description used to show. `FinancialsDto` and `FinancialLineItemDto` probably now live directly under `MELVATIA.Infrastructure.Dtos`, and something needed comes from `MELVATIA.Common`. So those usings come in. The exceptions, validators and client extensions namespaces no longer appear to be used, and they go.

For the report, I open a modal next to the existing details dialog and pass it the project number from `Layout.Dto`. That falls back to an empty string when the header has not loaded yet. I also pass `ContractFinancials`, the status type lookups, and the change logs with blank lines and removed entries filtered out, so the report reflects only real, live entries. It goes through `modalService.Show` with `UseCustomLayout`, like the details dialog. It reuses `ChangeLogDetailsDialog` with a "Report" title. I still need to check that this component declares `ProjectNumber`, `ContractFinancials`, `ChangeLogs` and `StatusTypes` as parameters, because Blazored.Modal passes parameters by name. The markup also needs a button that calls the new method.

Edge cases: a proposal with no included change logs should end up with an empty line item list, not yesterday's lines. A layout update arriving before load should be harmless. Removed rows and blank rows must stay out of the report even though they remain in `Dto.ChangeLogs` until save.

Tests should pin down the totals behaviour through the rendered page. Adding an entry with an amount and a cost code has to move the totals row to the expected figure. After submit, the stored change log should carry the right status, price and cost codes, and the sticky financials should show the updated contract total. A test that edits amounts repeatedly would show that totals and line items do not double. It is also worth asserting that opening the page never throws when the header and change log data load in either order.